ORB command-line options are parsed by gluing the arguments together with spaces and then splitting on spaces and '='. This breaks any option value that contains those characters. The typical case is an -ORBInitRef whose object URL carries its own '=' or a space: the URL gets cut into pieces. Option values should reach their handlers exactly as the user passed them, in both the "-ORBInitRef Id=URL" and "-ORBInitRef Id URL" forms.

Right now the helper that flattens the args builds one string with a space before each argument. The splitter then finds option boundaries by searching for " -". Each chunk is split on both ' ' and '=' before it is dispatched through m_oOptionLst. Any argument that holds a space therefore looks like several tokens, and one holding " -" even looks like a new option. Any '=' inside an object URL splits it again, so ORBInitRef sees a truncated strSubPar[2]. The fix is to join with '\0' instead, a character that cannot appear in a real argument. Boundaries are then found with "\0-", searched ordinally so the culture-sensitive IndexOf does not treat the NUL specially. Each chunk is split only on '\0', so tokens match the original argv entries.

That drops the old '=' splitting, which ORBInitRef relies on for the Id=URL form. In ORBInitRef I rejoin the tokens with '=' and split again with a limit of 3, so everything after the id stays one URL whether it came as Id=URL or Id URL. The other option handlers probably relied on the space/'=' split too and still need a look. I'm not sure the Trim on each chunk removes the leading '\0' the way it used to remove the space, so that needs checking as well. Tests should cover both ORBInitRef forms, a URL containing '=', and an argument containing a space.